In ScreenCapture, ApplyTextures accepts an offsetY argument but ignores it. Frames are always combined with the overlay texture at a fixed offset of 40. Callers need their vertical offset to take effect. Existing calls that omit the argument should keep today's placement.

Right now ApplyTextures(textureCombine, offsetY = 0) starts the ApplyTexturesFramed coroutine but passes it only textureCombine. The coroutine walks every texture from GetTexture, one per frame. When textureCombine is not null it calls CombineFramesWithTexture with a literal 40, then calls tex.Apply(false). The offsetY parameter is therefore dead, and its default of 0 misleads anyone who reads the signature.

I'll add offsetY to the coroutine's parameters and forward it to CombineFramesWithTexture instead of the literal. I considered keeping the default at 0, but that would silently shift every caller that relies on the current 40. So the default becomes 40, and callers without the argument behave as they do today. Callers that already pass an explicit value will change behaviour, so those call sites probably need a check.

A test should confirm two things. Omitting offsetY still places the overlay at 40. An explicit value, including 0, actually moves the overlay. When textureCombine is null, the offset has no effect.